Pressing Double while one seat would go over the 10000 per-seat limit aborts the whole double, so seats that could legally double are left alone. Instead, every seat that fits should be doubled and charged, the over-limit seat should keep its stake, and the max-limit message should still appear.

In the doubling loop, each seat's betValue is seatBalance * 2. When that exceeds 10000, the code throws MaxLimitReachedException and relies on OnError to report it. That ends the whole double. A maxError flag already exists and gates the per-seat doubling. Setting that flag instead of throwing lets the loop continue, keeps the offending seat's stake, and reports the limit once afterwards. I could refuse the double up front, but players would lose the seats that fit.

Nearby, ValidateSingleBet adds the seat's existing stake to the amount being checked, even where that stake is refunded and replaced. So I will pass only the difference. I will also make the check use groupBetDict when groupB is set.

The test should put 10 on seat 00 and 5500 on 01, then press Double. It should pin that 00 becomes 20 and 01 stays 5500. InPlay should be 5520 and the balance 94480, so only the doubled seat is charged. Msg should show MAX_LIMIT_REACHED.